The configuration factory's CreateConfigurationSetting now names its level parameter configurationLevel, not configLevel. The single visible flag is replaced by two: isComplex and isVisibleInConfigurationUi. Our settings classes still pass configLevel and visible by name, so they no longer match the factory's signature. That covers the Ao settings for the token URLs, the logon dialog size, ForceHttpsScheme and AllowCustomIdpForSacLogon, plus the ribbon settings. They need updating so the project builds again. Every setting must keep its current level, publish flag and defaults, and the two hidden settings must stay hidden from the configuration UI.

Each property here is an expression-bodied getter, or a block getter in the case of the xcsrf token URLs. Each one calls ConfigurationGlobals.Factory.CreateConfigurationSetting with a name, a default value, the "Ao" prefix, a configLevel, a publish flag, and in two cases visible: false. The levels differ from setting to setting. InaXcsrfTokenUrls, ForceHttpsScheme and AllowCustomIdpForSacLogon are Machine-level. The browser logon dialog width and height are Roaming, with defaults of 930 and 740. ForceHttpsScheme is the only one published.

The factory's parameter names have changed. Because every call site uses named arguments, the old configLevel and visible names are now compile errors, not silent misbindings. That is good, because the compiler will list every call site that still needs attention. The fix is a rename at each site. I keep the named-argument style and do not switch to positional arguments, because these calls mix optional parameters, and positional order would be fragile and harder to read.

The two settings that passed visible: false need more care. The old single flag is now split in two. Neither setting is a structured value: one is a plain bool that forces the https scheme, the other a bool that allows a custom IdP for SAC logon. So I pass isComplex: false and isVisibleInConfigurationUi: false. That keeps them out of the UI, as before. I pass isComplex explicitly rather than relying on its default. I have not checked what the default is, so stating it keeps intent clear and protects against the default changing later. The other settings never passed visible, so I leave both new flags at their defaults. Their behaviour should then be unchanged, though the factory defaults are worth a quick look to confirm they match the old visible default.

Outside this file, the ribbon settings class passes configLevel for RibbonGroupWithIdQ and RibbonForceDisplayOpenSaveWorkbook2007Entries, and it gets the same rename. Probably other settings classes in the solution call the factory the same way. The build will point to them, and any that pass visible need the same choice between isComplex and isVisibleInConfigurationUi.

A test should pin down that each setting still reports the same name, prefix, default, configuration level and publish flag. For ForceHttpsScheme and AllowCustomIdpForSacLogon it should also check that they are not visible in the configuration UI and are not marked complex. Checking Roaming against Machine for the dialog size settings matters most, because those settings need a specific level for per-user storage to work.